In the foot-path traffic controller, the field that stores the Euler angles given to each repositioned pedestrian is named as if it were a position. Anyone reading the coroutine can easily take it for a spawn location. It should be renamed to say it holds a rotation, so the code is easier to follow and to maintain safely. Behaviour must stay exactly the same.

In ManageFootPathTraffic the private field pathPos is set to a Vector3 with zero x and z and a y of the current vehicle's local yaw plus 75 degrees. It is then applied through traffic.localEulerAngles to each re-enabled pedestrian whose y position is above zero, just before its NavMeshAgent gets a destination at its first child's position. So the value is only ever an orientation, never a location. The name invites a reader to mix it up with the position logic nearby, such as the distance check against distanceBWFootPathTrafficAndVehicle or the agent's destination. I'll rename it to pathRotation.

I considered making it a local inside the coroutine, since it is computed once at the top and used only there. I'm keeping it as a field, though, to avoid changing its lifetime. A plain rename changes nothing at runtime. It is declared on the same line as trafficDumyPath, so only that one declarator changes. The other two places that use the field, the assignment and the localEulerAngles write, need the new name as well. The field is private, so nothing outside this class should depend on it, and no test beyond a clean compile and the same in-game pedestrian orientation seems needed.